The getdata method parses the server's JSON reply into a string array, but its local parsed object is named rss. That name suggests an RSS feed, which this data is not, and it misleads anyone reading or maintaining the parsing code. The variable should have a name that reflects the JSON it holds. Parsing behaviour and the returned array must not change.

Right now getdata calls JObject.Parse on the incoming text and stores the result in a local named rss. It then reads barcode, statys, poluk.index, poluk.name, typeot, massa, user.ot, user.do and otsl from that object and writes each into a nine-element string array, using the index properties for the first eight slots and a literal 8 for the history. Nothing here relates to RSS. The name is just wrong for what the object holds, and it is the only thing I want to fix. I'm renaming it to json because it says plainly what the object is.

The object is local to getdata, so the rename touches only its declaration and the nine lookups. Nothing outside the method refers to it, and the signature and return value are unchanged. I'm deliberately leaving everything else alone: the key strings, the array size, the slot indexes, and the existing comments about missing keys and slot 8. Any test that feeds a full sample reply into getdata and compares every element of the returned array should give the same result before and after the rename.